The filter tree controls in Core now live in the Core.Controls.Filter namespace. The department filter control in the contact forms still refers to the department tree view by its old namespace, Core.Forms.FilterControls, so it no longer compiles. It should use the relocated tree view and keep behaving as before.

This department filter control's designer code creates and declares ctrlDepartmentTreeView1 as a Core.Forms.FilterControls.ctrlDepartmentTreeView. The filter tree views are being regrouped under Jalbeno.Core.Controls.Filter; new classes such as ctrlContactCategoryTreeView and ctrlQualificationTreeView already sit there. So the fully qualified name the designer uses no longer resolves. The fix is to point both the construction in InitializeComponent and the field declaration at Core.Controls.Filter.ctrlDepartmentTreeView. Both places have to agree, or the assignment fails to compile.

I am not adding a using directive. The designer file qualifies its types inline, and editing only the qualified names keeps the designer able to regenerate the file cleanly. I still need to check the code-behind and other contact forms for calls to the tree view's members, because the relocated class may have changed its API. A build of the contact forms project catches any mismatch. The contact-forms tests that open the person filters should also confirm the control still shows and fills.